A few local variable names in the player behaviour code mislead readers. The loop over child transforms that sets the weapon layer calls each one a "compo" or "component". The mission location id is called a border id. The flag set when a weapon at a dispenser still needs ammo reads as if a refill has already happened. I want these locals renamed so they say what they hold. Behaviour should stay exactly as it is. This is a readability cleanup so the next person doesn't misread the logic.

Three spots carry names that don't match their contents. When a weapon object is set up, GetComponentsInChildren<Transform> fills an array called compos, and each element's gameObject is put on weaponLayer. Calling those "compos" hides that they are transforms. In the start-of-mission health setup, SessionData.instance.missionData.location_id goes into borderID. That value is then passed to GetLocationCurrentMissionIndex and GetArcadeHealth, both of which plainly take a location. In the cover-idle path, reFiledAnything turns true as soon as any weapon in m_weaponsObjects reports NeedToRefill(), and only when the current position HasDispencer. Nothing has been refilled at that point. The flag only decides whether DoRefillCover and the refill sound run.

I'm renaming them to transforms and t, locationId, and needsRefill. Each is a local, so the rename stays inside its own method and nothing outside the file can depend on it. I'm not touching the misspelled HasDispencer, because it is a member on another class and renaming it would spread well beyond this file. The loop, the arcade-mission condition, the early break and the branch stay exactly as they are. Only identifiers change.

Because the logic is untouched, a test only needs to confirm nothing shifted. Spawned weapon children still end up on weaponLayer. Arcade missions after the first still take saved health for the location. A dispenser position with a weapon that needs ammo still triggers the refill animation and sound, and one with full weapons doesn't.